Several comments in the serializer still use enum member names the code no longer has. Examples are EType_ok for LGTencentGetBalanceResult, and OK, ALREADY and INVALID for MGExternalActivationResult. The code itself compares against names like Success, Invalid and Used. Anyone reading these comments to learn the wire mapping gets misled. The comments should name the real members, so the documented wire numbers match the code.

In the LGTencentGetBalanceResult writer, the code skips the field when eType equals EType.Success. The comment above it still calls that default EType_ok, and so does the summary on the standalone EType Write method, which says 0 is always written. In the MGExternalActivationResult writer, the code compares against EResult.Success, but the comment describes the wire values as OK = 1, ALREADY = 2 and INVALID = 3. The members now appear to be Success, Invalid and Used. So the comment's mapping is stale both in its names and in which member is 2 and which is 3. I need to confirm the 2 and 3 order against the branches that follow the Success check before I write "Invalid as 2 and Used as 3".

The fix is comment-only. The wire numbers themselves stay as they are: 1001 after header 0x38, and 1, 2 and 3 for the activation result. I am not touching any logic, so nothing on the wire changes and no test has to move. Other serializer files carry the same stale names, such as Ok/Fail, NOT_ENOUGH and NO_ITEM. Those should be corrected in the same pass so the naming is consistent. Each one should be checked against its enum's actual members, not assumed.